The city-naming step of the tutorial and the menu handling around it misbehave. The name check in the tutorial handler accepts spaces, but the quest's own check rejects them, so a name like "New Town" shows the step as solved and then fails on completion. The quest also sends the untrimmed input as the new name. Once the tutorial is over, menu handling throws, because it reads a step from quest data that is just false. At step 11 the next quest is never fetched. The tutorial should judge names the same way the quest does, and all of these cases should work.

In the tutorial handler, the input check for step 1 uses a pattern that allows 2 to 50 letters, digits, '-', '_' and spaces. Quest's check for the same field uses the same class without the space. Because of that mismatch, the tab turns resolved and the action arrow appears for an input the quest will then refuse. I am narrowing the tutorial's pattern to exactly the one Quest uses, rather than loosening Quest, because the world name is what the server receives. Quest also has a matching problem of its own. It validates the trimmed value held in lng, but it passes the raw worldname to CustomCalls. So that call should get lng, which makes the value checked and the value sent the same.

HandleMenus reads _questData["sequence_id"] unconditionally, and its comment admits this throws when _questData is the default false token. Inside the loop it then separately tests whether _questData.ToString() is "false". I am deriving sequence_id only when _questData is a JObject that has the key, and using an empty string otherwise. The per-button branch then keys off that empty string instead of the string comparison. With no tutorial, buttons fall through to the menu_access path rather than crashing. The JObject type check also covers a null _questData.

The step-11 branch calls _dontDestroy.pInitGame.GetQuestAfterOneSecond() as a plain method. Since it can be handed to StartCoroutine, it returns an enumerator, and calling it directly never runs its body. So the follow-up quest is never requested. Wrapping the call in StartCoroutine is enough to fix it.

Tests should boot the game at tutorial step 1 and check the following. The quest window opens with the stored name in the input. The building menu button starts inactive. Typing "New Town" leaves the tab unsolved with the disabled status icon. Typing a valid name such as "Abc" lets the action complete. A separate test without a tutorial should check that menus still set up their button states. The test host needs the quest window's scripts and input wired up, and the tutorial-tagged menu buttons registered, for this to be reachable.